After this view model is cleaned up, its message handlers for refreshing the side list, the inspection side list and the selected inspection may stay subscribed. Stale handlers keep running against a disposed view. Cleanup must fully unsubscribe every handler it registered.

The cleanup method unregisters four handlers: FilterSideList and RefreshById on RefreshSideList, RefreshInspectionSideListDetail on RefreshInspectionSideList, and RefreshSelectedInspectionDetail on RefreshSelectedInspection. Each passes a token taken from MessageToken. The comment above these calls says an Unregister only works if its type, token and handler all match the Register. The Register calls probably take their tokens from Constant. If the two sources give different values, these Unregisters match nothing and the handlers stay attached. I still need to check the Register sites to confirm this.

I will take the tokens from Constant here as well, so each pair uses one source. I will not keep a parallel MessageToken definition that could drift out of step. Several other view models now fully qualify Default.NavigationContext, which suggests a name has become ambiguous across the project, so I will build everything. A test should register the view model and run cleanup. It should then send each of the four messages and assert that no handler is called.